When a replication package is created through this web method overload, the classification the caller supplies is thrown away and the package ends up with no classification. The caller's classification should be kept so packages are categorized as requested.

This overload of NewReplicationPackage in the replicator web service looks up a sequence number for the remote virtual server using sequenceKey, ignoring any failure. It then forwards everything to the fuller NewReplicationPackage overload. One argument is wrong: in the classification position it passes int.MinValue instead of ClassificationId. int.MinValue is probably the "no classification" sentinel, so every package created this way loses whatever classification the caller gave. The cause is simply this hardcoded value; all the other arguments are already passed through.

The smallest fix is to pass ClassificationId in that slot. I should not alter the sequence-number logic or the catch around it. Callers that mean "unclassified" probably already send int.MinValue and keep working, though the other callers of this overload still need a look to confirm that. A test should call this overload with a real classification id and check that the stored package keeps it, and that int.MinValue still gives an unclassified package.